The test ProfilesReplyReplacesTheList is brittle. It counts collection-change events from both profile replies and asserts a Reset at a fixed index, so it tells us little about what the second reply actually does. We want it to check that a repeat GET_ADAPTER_PROFILES reply clears the list and then fills it, and nothing else.

Right now the test subscribes to AdapterProfiles' CollectionChanged before the first Feed. It then feeds two replies and asserts that actions[2] is Reset. The events from the first reply depend on how the proxy populates an empty list, which could be Reset plus adds, or adds alone. So the index 2 only holds by accident of the first reply's event count. The test also ignores what comes after the Reset. If the second reply raised extra events, or left out the Add for "Cafe", the test would still pass as long as the Single() name check held.

I'll move the subscription after the first Feed, so only the second reply's events are recorded. Then I'll assert the whole sequence by joining the actions into a string and comparing it to "Reset Add". That pins down that replacing the list is exactly one clear followed by one add for the single profile. A failure message will also show the actual sequence, which an index lookup cannot do. While I'm here, I'll add a using for System.Collections.Specialized so the fully qualified names can go. The Single().Name == "Cafe" assertion stays as it is.